When a flow job element runs its passes, the children are marked with a configuration built only from the process configuration and the pass's local one. The transform of the flow itself is ignored: both the placement set on the flow's holder and the element's own matrix, when the element is transformable. Moving, rotating or scaling a flow in the job therefore does nothing to what its children mark. Child placement needs to follow the flow's holder and element transforms, in the same order used elsewhere, whether or not a local pass configuration exists.

Right now `Execute` reuses `processMarkableConfiguration` as is when `localProcessConfiguration` is null. When a local configuration exists, it copies the process configuration and multiplies in the local model matrix, plus the bit mask override if there is one. At no point does it look at `processingHolder.JobElementHolder`. That means the flow holder's `MarkableConfiguration.ModelMatrix` and the flow element's own matrix, when it implements `ITransformable`, never reach the children. That's the bug: a transformed flow marks its children as though it had no transform.

My plan is to always build a fresh copy through `InstanceResolver.Create<MarkableConfiguration>().CopyFrom(...)` and compose the matrices as process × holder × element × local. A missing element transform or a missing local configuration falls back to `dmat4.Identity`. I could keep the reuse-as-is shortcut for the null local case, but it would then need its own composition of the holder and element matrices, and I'd rather have one path. Copying every time also means the caller's process configuration is never mutated, which also avoids aliasing in the null case. The bit mask override still applies only when a local configuration exists and its override is non-null. The summary comment should be updated to list the new order. I'm assuming the holder-then-element order matches how other job elements compose transforms, but I still need to check that against the rest of the code.

Tests should cover several cases. A flow with a translated holder and no local configuration should hand the children a shifted matrix. A transformable flow element should contribute its matrix after the holder's. A non-transformable element should contribute identity. The local matrix should be applied last. The bit mask override should stay unchanged when there is no local configuration. Finally, the original process configuration object should not be modified.